During sign OFF, the line-defect step is a dead end when the driver has no defect to report. The flow never moves on to the Tetra handback step. A driver with nothing to report should be able to say so and continue to the items-handed-back screen. This should happen only during sign OFF.

Today FrmSelfLineDef has a chkLineDefect_CheckedChanged handler with an empty body. It probably also lacks the checkbox control itself, since the designer declares nothing for it. So at sign OFF, once the trip-kilometres step hands on to the line-defect form, a driver without a defect has no way forward. The tests get past this only by calling StepForm.Hand on the home panel directly. I want a "No line defect" checkbox. When it is checked, the handler should find the open SignOffHome and hand its panel2 to a new FrmTetraSignOff, the same way the other steps advance.

The form is probably reused outside sign OFF, so the checkbox should stay hidden by default. I'll show it on load only when SignOffHome is among the open forms, and the handler should also guard against a null home. Unchecking should do nothing.

The end-to-end sign-off test needs to change with this. It should walk through FrmNextDuty and the kilometres screen, assert that FrmSelfLineDef is the current step, tick the checkbox, and then continue on the Tetra step.